The excavator model ignores the configured boom offset (DistOffset2Ausleger) when it places the boom. Setting an offset, for example 0.5 m upward, leaves the boom foot where it was. The boom position should include this offset so the computed bucket geometry matches the real machine.

In the update path, m_clDistBasePnt2AuslegerAndOffset is set from m_clDistBasePnt2Ausleger alone. Then m_clAusleger1.SetPosition gets the point that m_clOberwagenEbene.GetPoint returns for that vector. The variable name says it should carry the offset, but m_clDistOffset2Ausleger never goes into it, so the offset property has no effect on the boom. The fix is to add m_clDistOffset2Ausleger to the combined vector right after it is set. I leave m_clAktBasePnt_Ausleger0 on the plain base distance, because it probably stands for the unshifted mount point. The offset goes in before the upper-carriage plane transform, so with a tilt it follows the plane's orientation.

For the test, I extend the existing tilted case: 10° tilt, boom base at 1.5 m. I set DistOffset2Ausleger to (0, 0, 0.5) and call DataChanged again with the same inputs. Position1.Z should then use 2.0 instead of 1.5 as the cosine factor, while the same sine term for the remaining base-point distance stays, to six decimal places.